Several preprocessing methods in UriInterpreter store the first target segment in a local variable misspelled "firstSegmet". The name shows up in the shop section, headhunter dialog, tournament, regular select, ascension item and query-item handlers. The typo makes the code harder to read and search, and someone grepping for "firstSegment" misses these spots. Please correct the spelling to "firstSegment" everywhere it appears in this file. Behaviour must not change at all: the same segment lookups, error messages and target resolution should happen as before. This is purely a readability cleanup.

Each of these URI preprocessing methods follows the same pattern. It takes _targetSegments[0] into a local, usually calls RemoveFirstSegmentFromTargetSegments, and then uses the local's Path in one of two ways. Some methods match it against UriInfo.SegmentName inside a FirstOrDefault over _uiTargets. Others pass it to GetQueryItem. The local is consistently spelled "firstSegmet", which is a plain typo. In two places the misspelled name also sits right next to Debug.LogError calls that concatenate the path, though the message text itself ("Non existing shop section ", "Non existing ascension item ") is spelled fine and stays as it is.

The fix is a pure rename of the local to firstSegment in every method that declares it. That covers the shop-section handler, the headhunter dialog handler, the tournament handler (declared with var and compared against "competition" and "regular"), the regular-select handler, the ascension-item handler, and the branch that resolves a query item from _targetObject's UriInfo when segments remain. Every declaration is method-scoped, and in one case block-scoped inside the `_targetSegments.Length > 0` check. So there's no shadowing to worry about, and nothing outside the file can refer to these names. I'll use the IDE's rename per method, or a careful file-wide replace, and make sure no occurrence inside a lambda gets missed. The FirstOrDefault predicates capture the local, and a missed reference would simply fail to compile, which is a useful safety net.

I'm deliberately not extracting the repeated "take first segment, remove it, look up UriInfo" pattern into a helper, even though the code clearly invites it. Doing that would turn a zero-risk cosmetic change into a behavioural refactor. It would also blur existing differences between the methods. The tournament path does not call RemoveFirstSegmentFromTargetSegments in the lines I'm touching and returns early for "competition"/"regular". The headhunter dialog path dereferences dialog without a null check while others log and return. Unifying those belongs in a separate change with its own review. I'm also not fixing that missing null check here, since it's unrelated to the spelling issue and shouldn't slip in under a rename.

Edge cases are essentially nil for a local rename. Capture semantics in the lambdas are unchanged, evaluation order is unchanged, and string comparisons and log output are byte-for-byte identical. The only risk is a half-renamed method, which the compiler will catch. After the edit I'll search the file for "Segmet" to confirm no leftovers. It's probably worth a quick project-wide search too, in case the same typo lives in sibling classes, though any fixes there would be separate.

No new tests are strictly needed. If coverage exists for URI navigation, the existing cases for shop sections, tournament references, regular select and ascension items should pass untouched. That confirms the same target objects are resolved and the same errors are logged for unknown segments.